This settings form has local variables that don't follow our naming conventions, and one spot has a redundant check. In LoadEvent the per-room panel is called SubPanel, and the truncated display name is called originalNameSt even though it doesn't hold the original name once it is cut. The popup handler stores the kiosk ID in a local called KioskID. The save loop takes the first CheckBox as a plain Control, casts it back, and null-checks it twice. Please clean these up so the code reads clearly. Behaviour should not change.

Today LoadEvent builds one Panel per entry in MainForm._jinryosilList and names it SubPanel. Locals in the rest of the settings forms use camelCase, so a PascalCase local is easy to mistake for a field or property. The room name has a similar problem. It is read into originalNameSt, and if it is longer than 6 characters it is overwritten with its first 6 characters plus "...". After that the variable holds the displayed text, not the original, so the name is misleading. I'll rename these to subPanel and shownName. The tooltip still gets the full name from info.JinryosilName, so nothing visible changes. In the popup handler, the local KioskID has the same name as popup.KioskID and the HomeSetting property used in the Find lambda. Renaming it to kioskID makes clear which one is the local.

The save loop is the only place where the structure changes. It calls pnl.Controls.OfType<CheckBox>().First(), stores the result as a Control, checks it and its Tag for null, then casts with as CheckBox and checks for null again. The cast can never fail because OfType already filtered to CheckBox. I'll declare the variable as CheckBox and remove the cast and the second null check. That leaves the Tag null check and the Checked == false test, which decides which rooms are written as kiosk-off entries. I'll keep the cb != null check even though First() throws rather than returning null, and even though the comment says every panel has exactly one CheckBox. Switching to FirstOrDefault or dropping the check would be a separate decision and isn't a rename.

The neighbouring forms get the same cleanup. That includes lbDupliY becoming lbDupliX because it is a horizontal offset, item2 becoming item, and tag becoming pcid. It also includes the payment-type and notice-size locals, an unnecessary TimeSpan cast, and a new List that was immediately overwritten by an alias. None of these touch this file, so nothing here depends on them. I should still search the form for any other uses of the old names before renaming, even though they are locals.

Since no behaviour should change, tests should focus on outcomes. A room name longer than 6 characters shows as 6 characters plus "...", and one of 6 characters or fewer shows in full. The tooltip keeps the full name. Saving stores only unchecked rooms with a non-null Tag as kiosk-off entries. Choosing a kiosk in the popup still finds the matching HomeSetting, or does nothing if there isn't one.